When a device's temperature scale factor (wdBits) is 1, the reported maximum and minimum temperatures come out with a spurious decimal, such as "25.0". An unscaled reading should appear as a plain integer, while scaled readings keep their one-decimal form.

Right now the parser reads each signed 16-bit value into mReadIndex. It prints the raw integer only when wdBits equals 0. For any other wdBits it divides by wdBits and formats with "#0.0". wdBits is probably a divisor such as 1 or 10, so 1 means "no scaling". Under the current check, a factor of 1 falls into the divide branch and gains a trailing ".0". The fix is to test for 1 instead of 0, in both the wdMax and wdMin branches, which share the same pattern.

I still need to confirm that wdBits is never 0 for any device. If it can be, that case would now reach the division, and that would have to be handled separately. Negative readings should still format correctly because the cast to short keeps the sign. A test should feed frames with wdBits of 1 and of 10, including a negative value. It should check that 1 yields "25" and that 10 yields "2.5".